The day-range crossing alert handler is hard to read and maintain. It copies the symbol key into a second variable for no reason. The computed crossing level is called `prevPriceRangePercent`, which suggests a previous price when it is really the current level inside today's range. The alert manager's trigger method is misspelled `AlertTrigged`. The sibling pivot-point handler has the same key aliasing and a poorly named local. I want these names cleaned up so the crossing logic reads correctly, with no change to when alerts fire or what they report.

Today `ClearCache` and `ArmAlert` in the range-percent handler each assign `key` to a local `skey` and then use `skey`. `ArmAlert` also passes the original `key` to `base.ArmAlert`, so the same value appears under two names in one method. The alias does nothing, but a reader can wonder whether the two names are meant to differ. The pivot-point handler has the same pattern. There, `ArmAlert` also holds `ActionPrice(sdata)` in a capitalised local `PrevPrice` that is used once. Using `key` directly, and inlining that value into the `PerSymbol` constructor, removes the noise without changing any behaviour.

The bigger problem is `prevPriceRangePercent`. It is computed as Low plus (High minus Low) times `DayRangePercent` over 100, so for L 90, H 110 and 25% it is 95. It is a price level within the day's range, recomputed each tick. It is neither a percent nor a previous price. The comparisons `prevPrice < prevPriceRangePercent` read as if two previous prices were being compared, which hides the logic. Renaming it `rangeLevel` makes both conditions read naturally. Crossing up is prevPrice below the level and curPrice at or above it. Crossing down is prevPrice above the level and curPrice at or below it. I am renaming the local rather than moving the calculation into a helper, because it is used only in this method and the comment above it already explains the formula. In the pivot handler, `MyAlertClass` becomes `pivotAlert` for the same reason: the name should say what the object is.

`AlertTrigged` is a misspelling on `AlertManager`. Fixing it only at these two call sites is not possible. The method has to be renamed where it is declared, and every handler that calls it has to be updated in the same change, or the build breaks. I still need to search the whole project for callers. There is also an overload question: if other code refers to the method by name, for example through reflection or event wiring, those uses need a look too.

Nothing about comparisons, bounds or payloads changes. The `prevPrice != 0 && curPrice != 0` guard stays, as does the whitespace check on the key. The `IsAlertableSymbol` and `IsRTH` gates stay, and the log text and payload fields are unchanged. The log line still prints `DayRangePercent` as AlertPrice rather than the computed level. I am leaving that as it is here, because this change is limited to renaming.

A test should pin down the behaviour so the refactor is shown to be neutral. With L 90, H 110 and 25%, prev 94 and cur 95 should raise CrossingUpRangePercent. Prev 96 and cur 95 should raise CrossingDownRangePercent. Prev 95 and cur 96 should raise neither, since the up crossing needs prev strictly below the level. A zero prev or cur price should raise nothing. Arming a whitespace key should leave the cache untouched. Arming a valid key should store the action price.